In the tests, seeding a stored row such as a TaisenScoreData record means building an NCMBObject by hand, setting each field and saving it. The setup is noisy and repeated. I want seeding one record to fit on a single readable line so the test's intent is clear.

Right now the battle test builds an NCMBObject named "TaisenScoreData". It sets PlayerID from CommonStatus.getId(), Date to Today, Score to 1000L, WinCnt to 2L and LoseCnt to 0L, then calls Save(null). That is seven lines of ceremony for one seeded record. The same pattern probably turns up in other tests that need stored rows. I'd rather add a small Row helper to the test base that takes the class name and a list of field/value tuples, creates the object, assigns each pair and saves it.

I'm choosing tuples over a dictionary argument so call sites stay terse and keep field order. The field values have to stay exactly as they are, long literals included, so the stored types don't change. The helper should save the same way, with a null callback, so the later lookups in the loop still find the row. The test should keep asserting the same behaviour across the two restarts. Other tests that seed rows by hand can probably move to the helper as well; that still needs a look.